The private field that backs the Volume property on AudioItem is misspelled "volulme". It sits next to correctly spelled fields like volume2 and volumeAnm, so it makes the class harder to read and search. Rename it to the correct spelling with no change in behavior.

AudioItem stores its primary volume in a private field named volulme, which starts at 100. The Volume getter returns it. The setter compares the field with the incoming value, returns early if they are equal, and otherwise calls PropertySetter with a lambda that assigns the field and raises OnPropertyChanged("Volume"). The clone routine copies the field directly onto the new item, alongside volume2, volumeAnm and filePath. The typo does not change how anything works, but it sits oddly beside volume2, and a search for "volume" misses it.

Since the field is private, renaming it to volume inside this class should be enough. The public Volume property, its DefaultValue(100d), and the "Volume" string in the change notification all stay the same, so XML serialization and bindings are unaffected. Reflection by field name elsewhere would be the only risk, and probably nothing does that. A test only needs to confirm that setting Volume, reading it back, and cloning all keep the value.